The bank statement import has several faults, and they show up in both import routines. A transaction row whose amount is exactly -1 is silently dropped, because -1 also serves as the "could not parse" value. The currency check compares the wrong column against "EUR", so euro rows are not recognised correctly. When the bank account cannot be resolved, the import shows an error and returns but leaves the database work unfinished. The Excel connection is also left open after reading. Imports should keep every valid amount, detect currency from the right column, and clean up properly when they fail.

Both import routines follow the same pattern. Each one parses column 3 of every row with FinFunc.GetObjValDecimal, first swapping commas for the current culture's decimal separator. The fallback passed in is -1, and a row is inserted only when the result differs from -1. That sentinel collides with real data: a statement line of -1.00 is a perfectly normal debit, and today it is indistinguishable from garbage text and gets skipped. The comment in the first routine even admits that an amount of exactly -1 is dropped. The fix is to use a fallback no real amount can take. decimal.MinValue serves that purpose, and it needs no new helper or extra "did it parse" flag. I'll update the comments so they no longer describe the -1 behaviour.

The arrived amount in column 6 of the second routine also uses -1 as its default. It does not decide whether the row is inserted, so I'll leave its parsing alone. I only need to reword the comment, which currently says it uses "the same" default as the main amount. That will stop being true once the main amount's default changes.

The currency test reads row[1] and compares it to "EUR". Going by the column use elsewhere, column 0 is the date and column 3 is the amount, and the currency code probably sits in column 2. I'll change both routines to read row[2]. This is an inference about the import layout, so I'll check it against a real sample file for each bank format before relying on it. If the two formats lay out their currency columns differently, the second routine needs separate handling.

Next is the early return when lastBankId is -1. The command parameters and later inserts suggest the import runs inside a DBUtils transaction that was opened earlier. Returning after the message box leaves that transaction open. I'll call DBUtils.Rollback() before showing the message in both routines. I still need to confirm that a transaction really is active at that point in each path. Otherwise Rollback could throw or do something unexpected, and I'll check how DBUtils behaves when there is nothing to roll back. Separately, connexcel is never closed after the spreadsheet rows are read into the table, which can keep the file locked for the user. I'll close it once reading finishes, inside the same block that opened it. A using block would be tidier, but an explicit Close matches the surrounding style with less churn. It does not cover exceptions thrown during the read, so that path is still worth checking.

For tests, I'd pin down that a row with amount -1 (and "-1,00" with a comma) is inserted in both routines, and that a row with unparseable text in column 3 is still skipped. A row with "EUR" in column 2 should get an empty BI_CURRENCY_ID, and one with "EUR" only in column 1 should not. An import against an unknown bank account should leave no partial rows behind and no open transaction. The Excel file should be reopenable, or deletable, right after an import finishes.